Parts of the dynamic hosting admin service are hard to read. The option returned by the service lookup is held in a variable called `tri`. Several LINQ and F# function lambdas use `_` or `__` as parameter names even though those parameters are actually used, including one that carries a plugin name through a nested query. Readers have to work out what each of these holds. I'd like these renamed to descriptive names so the Stop, Start, Kill, plugin-lookup and plugin-loading code reads clearly. Behaviour must stay exactly the same.

Right now every operation that looks up a hosted service stores the result of `tryGetSvc` or `tryGetSvcByUri` in a local named `tri`, an `FSharpOption<Tuple<Uri, string, string>>`. The name probably refers to the triple, but it says nothing about what the value means: a service entry that may or may not have been found. The same pattern appears in the plugin lookup helper and in Stop, Start and Kill. Each of them checks `tri` against null and then pulls `Item2`, and sometimes `Item1` and `Item3`, out of it.

The lambdas are harder still. The PID-matching predicate passed to `TryFindIndex` calls its parameter `_` and dereferences it. In the plugin-loading code, `_` is the plugin, then `__` is the distinct name, and that `__` is captured by an inner `Where` lambda. Further down, `_` is reused for both the listing and the inner sequence in `SelectMany(_ => _)`. In C#, `_` is a normal identifier in these places, so the code works. But it reads as if the parameter were discarded, and that is misleading when its value is used.

I'll rename rather than restructure. `tri` becomes `foundSvc`, since it names the lookup result. I'll keep the explicit `FSharpOption` type and keep the `null` checks rather than switching to `var` or `OptionModule.IsSome`. F# represents `None` as null for this option type, so the existing checks are correct, and changing them would go beyond a naming cleanup. The lambda parameters get names that match what they hold: `entry` for a hosted-service tuple, `plugin` for a `PluginXmlData`, `name` for the distinct plugin name, `listing` for the name-and-plugins tuple, and `statuses` for what each `PluginLoader` invocation returns. The flatten step stays an identity lambda. I could have used a method group or dropped the `Select`, but that changes shape, and this change is only about names.

I need to check for collisions. `entry` must not shadow anything in the enclosing method; there `pid` and `hostFoundIdx` are the relevant locals. `name` and `plugin` must not clash with the method's parameters or locals. `plugins` is the array and `p` is already used inside the `Where`, so `plugin` and `name` are distinct from both. Renaming `__` to `name` must cover the `Tuple` constructor argument and the `string.Equals` capture together, or the inner lambda will bind to something else. `listing` and `statuses` are new names in that scope. The compiler will reject any remaining use of the old names, so a clean build confirms the renames are complete. All renames are local to this file, so nothing else needs to change.

Edge cases are about preserving behaviour. A null `foundSvc` still returns early in Stop, Start and Kill, and still yields an empty array in the plugin lookup. The try/catch in the PID predicate still returns false on any exception. Distinct-name grouping and the flattening of loader results keep their order and contents.

No new behaviour needs a test, but any existing tests for Start/Stop/Kill and for plugin loading should still pass unchanged. If there is coverage for plugin loading, a good check is multiple plugins sharing a name. They should group into one listing per name, and the flattened status array should have the same length and order as before.